The static field in ResourceAttribute that holds the single ProjectDesigner window is named activeUri. That name suggests a URI, not the application's main form, so readers are misled about what it stores. Rename it so its purpose is obvious, with no change in behavior.

Right now ResourceAttribute keeps a private static ProjectDesigner field called activeUri. It starts as null. The entry method sets it to a new ProjectDesigner built from the optional file argument and then passes it to Application.Run. The ListImage property returns it. The comments already describe it as the singleton form that is stored before Run so ListImage can return the window. The field name is the only thing that says "URI", and that is wrong. Renaming it to mainWindow makes it match what it actually holds.

The field is private, so only the declaration, the getter and the two uses in the entry method need to change. Other code reaches it only through ListImage, and ListImage keeps its name. Nothing else should need edits, though a search for stray references costs little. Behavior stays identical: the null initial value, the null file when there are no arguments, and the assignment before Run are all unchanged.